The chart of account sub-type service is not registered with the finance administration module, so its requests, such as deleting a sub-type by id, have no handler. Sub-types should be manageable through the module again, with a delete refused when accounts still use the sub-type.

In the module's plugin registration, ChartOfAccountSubTypeService sits commented out. The comment says this is because 086's FinanceAccountSubTypeService is left out of the build, so nothing answers the sub-type requests. Now that the logic side of the sub-type service is available, including message-id enums for refused deletes and updates, the registration can simply be enabled. Other parts of that group stay commented out, such as SecondaryChartOfAccountService and the alternate CompanyBasicFinanceSettingsService. Their reasons are unrelated, so I leave them alone. I still need to check that the service's source is actually compiled into the build, since the csproj excludes some files.

A test should run the module as it registers the service and pin two things down. First, an unused sub-type is deleted by its id and the request returns true. Second, a sub-type that finance accounts use is refused with the SubTypeNotEmpty message id, and no DELETE is issued at all.